The report editor's view model no longer builds against the current libraries, and that blocks the report tooling. Several enum members it uses have been renamed. A column's type no longer converts directly to a parameter type. The error dialog expects a different collection type. The names `Application` and `Directory` now resolve ambiguously. The class also reads a templates directory and a query collection for the report that it never declares. The editor needs to compile again and keep its current behaviour: adding parameters from columns, resetting the parameter report, showing errors before save, and closing on the UI thread.

The view model refers to things that no longer line up with the types it works against. When it builds a parameter from a result column, it assigns `column.ColumnType` straight to `parameter.ParameterType`. It sets roles through `CydaLixParameterRole.ObjectId` and `CydaLixParameterRole.ObjectTypeSelect`. It resets `_oldSelectedParameter.ParamReport` using `RObjectStandardTypes.Reports`. It passes `Report.AllErrorsAndWarnings` directly to `ShowErrors`. Elsewhere in the class, code probably reads a templates path, a validity flag for that path, and a query collection for the report, and none of them is declared. Each of these is a compile error rather than a behaviour bug, so the goal is to make the code build while changing as little meaning as possible.

The bare `Application.Current.Dispatcher` calls are a separate failure. That pattern appears in the parameter add, the collection-view refresh, the object and transition selection callbacks, and both branches of `OnClose`. The bare `Directory.GetCurrentDirectory()` in the fields-description writer fails the same way. Another type with each of those names is probably in scope now, so the compiler cannot choose. I will write the full names, `System.Windows.Application` and `System.IO.Directory`, at each call. A using alias is the other option, but it hides which type is meant, and the sibling report-generation classes need the same `System.Windows.Application` spelling in their dispatcher calls. Spelling it out keeps the code consistent.

For the enums, I will use the current member names: `ObjectID`, `ObjectType`, and `RObjectStandardTypes.Report`. `ParameterType` now takes a `CYDALIXParameterType`, so I will cast `column.ColumnType` to it. The cast is only correct if the underlying values of the two enums line up, so I still need to check both definitions. A mismatch there would compile cleanly and assign the wrong type without any error.

For `ShowErrors`, I will copy `Report.AllErrorsAndWarnings` into a new `RErrorCollection` with `AddRange` and pass the copy. The signature probably wants that concrete collection type, and changing `ShowErrors` itself would affect every other caller. Copying also means anything the dialog does to the list cannot reach the report's own errors. The check `Count > 0` and the early return when `can` is false stay as they are.

The missing members become private properties. The templates path calls `Helper.GetConfigFileDirectory(Helper.ConfigReportDirName, out _templatesPath)` on every read, so a change to the configuration is picked up without caching a stale value. The validity flag simply checks whether that directory exists. The query collection is built lazily: if the backing field is null and `Report` is not null, it creates a `CYDALIXCollection` from the report. It has a setter so callers can clear it to null, and the next read rebuilds it from the current report. One edge case follows from this: with no report loaded, the getter returns null, and callers have to tolerate that. The new `FilterActivityWind` also builds a `CYDALIXCollection` straight from a report, which supports this constructor use.

The main test is that the project builds. Beyond that, a test should pin down these points:
- A column flagged `IsObjectID` yields a parameter with role `ObjectID`, and one flagged `IsObjectType` yields `ObjectType`.
- The cast parameter type matches the column's type.
- The empty started-command case resets the parameter report to the `Report` metadata type.
- The query collection is rebuilt after it is cleared, and is null while no report is set.
- The validity flag is false when the configured reports directory is missing.